When a check box that shows its own label is placed in a layout, it loses its caption. After the layout item is bound to the field, both the check box text and the field's Caption should still read "Zaplaceno". Right now the caption gets overwritten by whatever text the layout item shows for the field.

`AXLayoutItemControl_TextChanged` writes `Text` back to `DataField.Caption` whenever a field is bound and the item is visible. `SetCaptionControlText` also assigns `this.Text`, from `ConvertToAXLetterStyle(DataField.GetCaption(), DataField.LetterStyle)` and from the `AXCaptionDataField` branch. That assignment fires the handler, so the displayed text is written back into the caption. The displayed text can differ from the caption because of letter-style conversion, or probably an empty item caption when the check box draws its own label. The field is then corrupted, and the check box shows the wrong text.

I'll set a private guard, `_SettingCaptionText`, for the length of `SetCaptionControlText` and have the handler skip the write-back while it is set. Detaching and reattaching the handler would also work, but a flag is simpler and keeps the subscription in one place. Real user edits to a visible item must still reach the field. The test binds an `AXCheckBoxControl` with `ShowLabel` to a layout item and checks both the `AXCheckBox` text and `Caption`.